Several request types that the client now creates have no binding in the service request factories. When the service layer tries to resolve one of them, no relation is registered for it, so the request cannot be built or dispatched. Both factories also carry a note saying that bindings for request types nothing in the client creates or defines are left out. That note is no longer true for these types. Every request type the client actually uses should resolve through the factories, each bound once, with its correct parameter type where it takes one.

Right now `ServiceRelations2` registers a long list of `AddRelation` pairs and triples: a request key, the implementation it resolves to, and, for some, a parameter type. The method ends with a comment saying that bindings for request types nothing in the client creates or defines are left out. The sibling `ServiceRelationsFactory` has the same comment. So a set of bindings was deliberately skipped, and any request key among them has nothing registered.

The need is that those request types are now defined and used, so skipping them is wrong. Resolving one of those keys would probably fail or come back empty in the service layer. The fix is to register the missing relations here, among them `dgb` to `bzn` with `acd`, `wt` to `di` with `EntityId`, `amv` to `axg` and `djg` to `bnh`, and to register the corresponding ones in `ServiceRelationsFactory`. Once that is done, the "left out" comment is false and has to go from both files.

I could bind everything in one place, such as the derived `RelationsRequestFactory`, but the existing comments advise against that. `HealthSettingsRequest`, `CubeTypesRequest`, `IUpdateRequest` and `IStatsRequest` are already bound twice because of that overlap. A duplicate key here also affects every derived factory. So each binding goes into the factory that already owns related keys, in the same style: the two-argument form for plain requests and the three-argument form where the implementation takes a parameter. The odd-looking names are unclear, but they match the key and implementation types the service layer resolves. I keep them exactly as they are rather than renaming.

The main edge case is duplication. Before adding each key I still need to confirm that it is not already registered elsewhere in this method, in `ServiceRelationsFactory`, or in `RelationsRequestFactory`. That check covers keys like `eee`, `dpq` and `wt`. Silently adding a second binding would shadow or conflict in derived factories. I also need the parameter types to be right, for example `EntryDictionaryHolder` for `eee`/`cnq` and `EntityId` for `wt`/`di`. A wrong type would probably only show up when the request is built. Files not shown here probably define or consume these types, and they need a quick look to confirm the pairings.

A test should build each factory and resolve every newly bound key. For each one it should assert the expected implementation type and, for the three-argument bindings, that the parameter type is accepted. It should also assert that no key is registered twice across `ServiceRelations2` and the factories derived from it. That keeps the duplicate-key warning from being broken again without anyone noticing.